Exporting a CAD drawing to an image writes nothing: the file loads and then no picture is saved to the requested path. The export should produce a bitmap of the requested width, in proportion to the drawing, on a white background. Imported CAD content should sit under a clearly named root object.

Right now the export routine creates a CADImage for cadPath and calls LoadFromFile, and then stops. The width and savePath it receives are never used, so callers get no file. I will compute the height from the drawing's AbsHeight/AbsWidth ratio at the given width, rounded and clamped to at least 1. When AbsWidth is not positive I fall back to a square, because dividing by zero would break the ratio. Then I clear a Bitmap to white, let cadImage.Draw render into the full rectangle, and save it as BMP. The Bitmap and Graphics sit in using blocks so the GDI handles are released even if Draw throws.

Separately, LoadFile names the root object "Scene". That generic name could probably collide with other scene objects when layers are looked up by path. I am renaming it to "CAD", and the layer lookup has to change to "CAD/" + layerName to match. Any other place that finds "Scene/..." still needs a check. A test should pin down the saved file's existence and its size, including a drawing of zero width, plus the parenting of layers under "CAD".